The game code has awkward numeric expressions around gamepad vibration and the end-game animation. Examples are casts like (float)(1) and (float)(0) passed to GamePad.SetVibration, and a pointless division by 1 when computing an X position. They make the code harder to read. The expressions should be tidied into plain, idiomatic literals with behaviour left exactly as it is.

Right now TurnVibrationOff calls GamePad.SetVibration for PlayerIndex.One through Four, and each call wraps integer zeros in explicit float casts. The vibration trigger near the player-character reset does the same with ones. In the end-game rendering loop, lX is computed as (int)((mrEndGameTimer * 6250f) / 1). Dividing a float by 1 is a no-op, so the cast of the product gives the same value. None of these forms is wrong. They are just noise, and they hint at a type issue that does not exist.

I'll swap the casts for float literals: 1f, 1f for full vibration and 0f, 0f for off. The motor values stay the same. I'll also drop the division by 1 and keep the int cast and the rest of the calculation. The modulo by 2036 and the offset of 720 stay as they are, so the rendered position is unchanged. This is purely cosmetic, so there is no behaviour for a test to pin down beyond the game compiling and behaving the same. Similar patterns elsewhere in the project probably deserve the same cleanup.